The ranking scene can start before the pedestal and icon textures have finished loading. Code that reads the pedestal texture then finds it missing and can fail. The scene should wait until both textures are loaded, and a failed texture should hold the scene on its retry panel, before anything is shown.

Right now IsStartSceneOK waits for the audio to finish loading. Once _success_flg is set by the ranking request, it also waits for the background and character assets through GameAssetMgr.IsEndLoadAsset("RankingSceneManager"). The texture loads queued in InitStart finish through their own callbacks, which fill their dictionaries. Nothing makes the scene wait for them. So the rule item setup can read _costume_data["img"] as a Texture2D before onEndLoadImg has stored it, and tex.width would throw.

The fix is to also check Singleton<DataLoaderMgr>.GetInstance().isLoadingEnd() inside the same condition as _success_flg, so the asset check runs only when both hold. I am relying on DataLoaderMgr's end-of-loading state rather than adding my own per-texture flags. My understanding is that a failed load shows a retry panel and keeps isLoadingEnd false, but that still needs a look. The comments in the Ranking InitStart summary and at the texture read should be updated to match. A test should cover three cases: a delayed texture keeps the scene unstarted, a failed texture keeps it on the retry panel, and success with all loads done lets it start.